The fiscal printer driver code for the Novitus printer builds each XML command in a local variable called `pp`, a name that says nothing about what it holds. The Polish variable names elsewhere in the file are descriptive (`Atrybut`, `Glowny`, `ObiektXML`), so `pp` stands out and makes the long receipt and invoice builders harder to follow. Please give this variable a meaningful Polish name in every method that uses it, consistent with the file's naming style. The XML sent to the printer must not change at all: same elements, attributes, order and values.

Every command builder in this class follows one pattern. It creates an element with `ObiektXML.CreateElement`, clears its `InnerText`, appends any attributes through a reused `Atrybut` variable, sometimes appends child nodes (`dd` for non-fiscal print lines, `cc` for `klient` lines), and then attaches the element to `Glowny` before calling `KomendaNovitus`. The element under construction is always named `pp`. I find this in the protected-memory report, the barcode and multi-line non-fiscal printouts, the `dle_pl` query, the `sterowanie` display command, the daily report, and the invoice method. The invoice method reuses `pp` three times in sequence: for the opening `faktura` element, for each `pozycja` inside the item loop, and for the closing `faktura` element with `akcja` set to "zamknij".

The opaque name is the whole problem. The other locals are readable Polish words, and a two-letter abbreviation with no clear meaning makes the long invoice method hard to scan. In the invoice builder especially, it is easy to lose track of which element is current when header, items and footer all go through the same variable. I'm renaming it to `Polecenie` ("command"). That is accurate for every use, because each of these elements is a single command node under `Glowny`. It also matches the capitalized Polish style of `Atrybut` and `Glowny`.

I considered giving the invoice method separate names for header, item and footer elements instead of one reused variable. That would be a structural change, not a rename, and would make this method different from the others. A single consistent name across all builders keeps the edit mechanical and reviewable. I'm also leaving `dd` and `cc` alone for now. They are child nodes with narrower roles, and renaming them widens the scope without being asked for.

Because this is a pure rename, behavior must stay identical. Each `var pp` declaration becomes `var Polecenie` with the same inferred type. In the invoice method, the later assignments in the loop and the footer become plain reassignments of `Polecenie`, exactly as they were for `pp`. The `XmlElement` returned by `CreateElement` stays compatible with those reassignments. The display method builds attributes inside a loop and appends them to the element after the loop's branching, and those appends must move to the new name too. Otherwise a stale reference breaks the build, or worse, if some outer `pp` existed, binds to it silently.

I need to confirm that no field, property or parameter named `Polecenie` already exists in the class or its base. If a field or property did, the local would shadow it silently instead of failing to compile. I should also search for any `pp` I might miss in methods not on my list. A leftover would just fail to compile, which is easy to catch, but I want every builder consistent. The comments about the 20-character display line splitting and the optional buyer lines don't mention the variable name, so they stay as they are.

For verification, the build succeeding is the main check. Beyond that, a useful test captures the XML document produced for a representative invoice before and after the rename. That invoice should have several items and optional buyer lines both present and blank. The test then asserts the serialized output is byte-identical. The same comparison for the display command, with a line longer than 20 characters, and for the daily report confirms that attribute order and values are unchanged.